Some of the profiler's dialogs open with parts of the window blank. The presenter becomes the view's DataContext in the base constructor, before it sets its own fields, and nothing then tells the bound view that those values have arrived. The connect-to-production dialog is one case: its repository is assigned after the view has taken the presenter. The query results and edit connection dialogs probably follow the same pattern. Each dialog should show its data as soon as it opens, and the tests should catch any presenter that fails to announce values the view has already bound to.

The base presenter constructor receives the IDialogWindow and, judging from the symptom, makes the presenter that window's DataContext at that point. ConnectToProductionPresenter only assigns its repository field after the base constructor has run. A bound view reads Repository once, gets null, and nothing tells it to read again. The fix on the presenter side is small: once the field is set, the constructor raises NotifyOfPropertyChange("Repository") so the view re-reads it. QueryResultsPresenter and EditConnectionPresenter probably set Tables, Statement, Connections and AvailableConnectionTypes the same way, so I need to check them and give them the same treatment where it is missing.

The tests cannot catch this today. FakeDialog's DataContext is a plain auto-property, so nothing is listening when the presenter raises notifications. I want the fake to behave like a bound view. When DataContext is assigned, it casts the value to INotifyPropertyChanged, subscribes, and records every property name it hears in a Changed list. I considered having the test read the property after construction and compare it with the expected value. That is pointless: the getter always returns the current value, and the bug is that the view never learns to call it again. I also considered subscribing from the test after the constructor returns, but by then the notifications have already been raised and missed. Hooking in at the moment of assignment is the only way to see what the view would see.

A Refreshed(name) helper answers whether the view would have re-read a given property. It returns true for an exact name match or for an empty string, because an empty PropertyName means "refresh everything" and is a valid way to satisfy the view. The cast in the DataContext setter assumes every presenter passed in raises notifications. I think that is fine for these fakes, since anything else would be a test bug worth failing loudly on.

The assertions go where each presenter's values must already be visible. In RunQuery that is straight after constructing QueryResultsPresenter, checking Tables and Statement. For EditConnectionPresenter the check runs inside the show callback, so it covers everything up to ShowDialog. The callback has to reach the dialog variable, which means declaring it first and assigning it inline. For the remote case, I build a ConnectToProductionPresenter over the repository already in the test. I assert that Repository returns that same instance and that Repository was refreshed, before the existing connection checks run.